Several editor pages are cluttered with type casts that add nothing, such as converting a stored count to decimal before putting it into a numeric up-down control. They make the code harder to read and hide the real types. The casts should go wherever they are redundant, and the pages must behave exactly as before.

When the page loads a format description, it copies FesteAnzahlZeichenLoeschen_Vorne and FesteAnzahlZeichenLoeschen_Hinten from SpaltenUeberschriftDefinition into the two numeric up-down controls. Each value is cast to decimal first. NumericUpDown.Value is decimal, and C# converts every integral type to decimal implicitly. So if these properties are integers, which is probably the case, the cast is noise and can simply be dropped. I need to confirm the declared type before I do this. If it turns out to be double or float, dropping the cast will not compile, and the cast has to stay. One edge case is unaffected: a stored value outside the control's Minimum or Maximum throws the same way with or without the cast.

The same cleanup runs through the related IsyLtg pages. There I remove the int casts before GetEnumString, the (object) casts in the self-selection check, and the as-cast on currentEntity. The (object) comparison needs care. If the line type overloads ==, the comparison would no longer test reference identity, so that still needs a look. A test should load a description with non-zero counts and check that both controls show them.